The last-value lookup function does not compile: its call to the helper that converts a lookup item ID into a typed value does not bind. The project must build again, and the lookup ID must still be converted to the target property's data type as before.

When the last element of the first item holds a single lookup or a multi-select lookup, this function takes the item ID of that last lookup. It then calls ConvertFromNetType.ConvertTo through the partial name VAF.Helpers.Extensions.TypedValue. Inside the Fenleno.ExtensionKit.Common.Functions.Lookup namespace, the compiler resolves "VAF" by walking outward through the enclosing namespaces. It probably meets some other VAF before it reaches Fenleno.VAF, so the name either misbinds or fails. I could add a using directive or an alias, but a using on the TypedValue namespace could bring in a clash of its own. Writing global::Fenleno.VAF... at each call site is explicit and cannot resolve wrongly.

Both branches, the single lookup and the multi-select lookup, need the same fix. The first-value sibling function has the identical call and gets the same treatment. Nothing about the arguments or behaviour changes. A build check is the key test, along with a test that the last lookup's ID still converts to the requested data type.